The 营业单据 (business bills) screen has a 重打小票 (reprint receipt) button, but nothing checks that it behaves correctly for a checked-out bill. It should reprint a bill from the receipt file the till saved at checkout. When that file is missing it should say so in a message that starts with "打印文件不存在", and it should not fail silently or crash. A cashier who reprints a member's receipt needs to get the right result either way, before or after the bill is undone.

The existing test UndoCheckoutReversesTheBillsEffects opens the bills form and selects the single checked-out bill in dgvBillList. It then presses btnCancelBill and checks that card balance, points, debt, ledger, commission and stock all go back. The reprint button btnPrintBill is never pressed. I want to cover both of its paths inside the same test, because the setup already gives me a real checked-out bill code. The receipt file is probably kept under Application.StartupPath in PrintsFolder. The subfolder name is probably FuncUtility.Utils.MD5 of the first nine characters of the code, and the file name is MD5 of the whole code with a ".pt" extension. The content should be a serialized array of PrintItemInfo.

First I press btnPrintBill while no file exists. That should give a message starting with "打印文件不存在", and since it is the first message shown, texts[0] should hold it. Next I create the folder, write a minimal PrintItemInfo file, and press the button again. This time no further "打印文件…" message should appear, which I pin down by asserting that exactly one collected text starts with "打印文件". Afterwards I delete the folder so later tests and reruns begin clean. The undo step and the "撤销结账成功" assertion stay as they are. I still need to confirm that the reprint path really builds the folder and file names this way and that the second print does not raise a dialog the test harness can't handle.